The permission sanction page has three problems. First, the approval email for a forwarded or pending request often lacks the link to the approval screen, and when the link is present its status value is the translated label rather than the internal code. Second, conversation comments are placed into the page as raw markup, so text with characters like "<" or "&" shows up wrong. Third, the wrong people can open a request: the assigned approvers should see it, along with SuperAdmin users and users with special rights, and nobody else should.

In the email-building method, Status holds the internal code ("Approved", "Forwarded", "Pending", and so on) until the block that replaces it with a localized label from rm.GetString. Later, the check that decides whether to add the LinkData URL compares Status against "Forwarded" and "Pending". By then Status is the translated label, so the check only passes if the resource text happens to match the code exactly. When it does pass, the URL carries the label, not the code. The fix is to save the raw code in a local variable, strStatusCode, before the localization block, and use it for both the comparison and the Status query parameter. Status stays translated for the email body. I would rather keep the original than compare against translated strings, which would break each time a resource changes.

In the conversation table, lblLeaveConversationComments.Text is set straight from row["Comments"], and Label writes its Text without encoding. Wrapping the value in HttpUtility.HtmlEncode makes comments display exactly as typed. The dr["Comments"] value stays raw, because that data row is data and not rendered output.

The access check in the load path reads UserGroupName != "SuperAdmin" || HasSpecialRights != "True". That is true for everyone except a user who is both SuperAdmin and has special rights. So nearly everyone gets the sanction view, and the one group meant to have full access is the group shut out. I will rewrite it as a positive condition: SuperAdmin, or special rights, or an approver on this request. To decide "approver", I load ds_ReportingToSanctionAuthorityList via objLeaveApplicationEventData.SelectReportingToSanctionAuthorityForPermission(Permission_Id). I then compare Session["EmpAutoId"] with Reporting_To and Leave_Sanc_Authority on the first row, using Convert.ToString on both sides so nulls don't throw. If the table is empty, the user is not an approver. I still need to confirm that the field and data method exist and return those column names. I also need to check what the else branch does, so that a refused user gets a sensible outcome.

Tests should cover five cases. An email for a Forwarded or Pending request should contain the link with the unlocalized status under a non-English culture. An Approved request should produce no link. A comment containing angle brackets should render as literal text. The reporting-to user and the sanction authority should each get access. A SuperAdmin with special rights should get access, and an unrelated employee should not.